The calendar events list leaves out any event that starts before the requested range and ends after it. A multi-week event therefore vanishes when someone views a single month inside it. The list should return every event that overlaps the requested range, including ones that span all of it.

The current criteria match an event when FromDateTime falls between start and end, or when ToDateTime does. The comment on the query even admits the gap: an event that starts before the range and ends after it satisfies neither test. I could add a third branch for the spanning case, but the standard interval-overlap test covers all three cases in one condition. That test is FromDateTime ≤ end and ToDateTime ≥ start. It is simpler and probably cheaper for the database too.

Both comparisons stay inclusive (Le and Ge), as the old ones were. So an event that ends exactly at the range start, or starts exactly at the range end, still matches, and the existing behaviour at the edges holds. The resulting list and the DTO mapping after the query don't need to change. A test should create an event spanning a whole month and list a range strictly inside it to confirm it appears. It should also cover events that fall partly inside and wholly outside the range.